On the product cards, tapping a "Read more" link opens the product page by pushing it onto the navigation stack, while the matching "More" buttons show the same page as a popup. Both should open the product page the same way, as a popup, and a test should cover the links customers actually tap.

Today the handlers MotorMore_OnTapped, TravelMore_OnTapped, HomeMore_OnTapped and PAMore_OnTapped call PushAsync. The BtnMtMore-style click handlers show the pages as popups instead, and their comment records the mismatch. The product-page test only loops over the named buttons BtnMtMore, BtnTrMore, BtnHOMore and BtnPAMore, so the tapped path is never checked. I will switch the four tapped handlers to PushPopupAsync and update that comment.

For the test, I will not tap buttons by name. I will collect the labels whose text is "Read more" from the views of the current page, inside Phone.Get, and zip them with MotorPage, TravelPage, HomeOwnersPage and PersonalAccidentPage. This exercises the visible links. It assumes the labels appear in that card order. Zip also stops at the shorter list, so I should make sure all four links are found. After each tap, the test should still assert that Phone.CurrentPage is the expected product page type.